Writing an OSEM (and FBP) reconstruction input file leaves the template reader and the output stream open when the method finishes or throws. The output file can stay locked or incompletely flushed. Both handles should be released reliably on every exit path.

SaveOSEM_TomoReconInputFile opens the template with a StreamReader, creates the target file with a FileStream, and wraps that in a StreamWriter. It then copies the template line by line into the new file. Nothing guarantees these objects are disposed, so an exception during the loop, or an early return, leaves the template and the new .par file handle open. The writer's buffer may also never reach disk. I still need to check whether the rest of the method already closes them on the normal path. SaveFBP_TomoReconInputFile has the same shape and needs the same treatment.

I'll use C# 8 using declarations rather than nested using blocks or try/finally. They release everything at method exit, in reverse order (writer, then stream, then reader), without re-indenting the body. Disposing the writer also disposes fs, and the second dispose is harmless. If the method still has explicit Close calls, they can stay or go, since a later dispose is a no-op. The project probably needs language version 8 or later. A test should call the method and then reopen or delete the output file immediately. It should also confirm the file's content is complete.